The tutorial controller has no hooks for three moments. The first is when a screen opens and the hint message that led there should go away. The second is when a screen belonging to a tutorial step opens. The third is when a building gets built. Without these, screens and the construction flow cannot tell the tutorial where the player is.

Right now NvTutorial can only set mMsgShown to true, marking a hint message as up. Nothing clears that flag, nothing records which step is current, and nothing records what was just built. The building work going on elsewhere brings building lists, plots and construction through NvStructure and the building proxy, so those screens need something to call. I am keeping the additions minimal. One method sets mMsgShown back to false. One takes a step name and stores it in mActiveStep. One stores the built building's id in a public mBuiltBuildingId.

I am deliberately not putting any step-advancing logic into these calls yet. They only record state, so callers stay decoupled from how the tutorial decides what comes next. mActiveStep is probably declared earlier in the class; I should confirm it is a string. The callers in the dialog and construction code still need wiring. A test should check that each method leaves exactly the expected field value, including that closing the message after showing it leaves mMsgShown false.